The win result window still checks the battle mode against the old ConstValue.BATTLE_MODE_* integer constants and imports the ExitGames.Client.MyClient namespace. The rest of the project is moving to a single typed set of battle modes, and to dropping that namespace. ResultScene, ResultWindowDefeat and Lobby are being moved over at the same time. If this window is left behind, it keeps depending on constants and a namespace that are going away, and it may not compile. The window should choose its notice text, rewards and buttons exactly as it does today for mission/scenario, dungeon, dark area and tower.

ResultWindowWin decides almost everything from GlobalSingleton<BattleModeManager>.instance.BattleMode. It compares that integer against ConstValue.BATTLE_MODE_TOWER, _DUNGEON, _DARKAREA and _MISSION. Tower and dungeon set the notice text from Get_text(2129). Dungeon and dark area take the experience-reward path and call Quest_check. Dungeon then requests Rq_Dungeon_reward, and dark area increments DarkAreaCount. Tower shows the tower point and coin rewards instead. A final chain picks which of retry, confirm, towerconfirm, next and deck buttons appear for each mode. The file also has a using for ExitGames.Client.MyClient.

The need comes from the wider cleanup. Battle modes are moving to the BattleModeType enum: Scenario, Dungeon, DarkArea, Tower, Raid, Arena and so on. The MyClient namespace is being dropped, and in ResultScene the MyPlayer type becomes CPlayer. Lobby already writes (int)BattleModeType.Scenario into BattleMode. If this file keeps reading the old constants, it mixes two vocabularies for one value, and it breaks once the constants or the namespace go away.

BattleMode itself stays an int. That is why I cast each enum member with (int) at the comparison rather than retyping the property, which would reach well beyond this window. It also matches how ResultScene and ResultWindowDefeat are being written, so the three result screens read alike. I could also switch the if/else chains to a switch statement. I'm keeping the structure as it is, so the change is a pure token swap and the branch order is easy to check.

The mapping is the main thing to get right. BATTLE_MODE_MISSION becomes BattleModeType.Scenario, not something named "Mission". Lobby's scenario button now writes Scenario before loading scWorldMap, and ResultScene uses Scenario together with bMissionContinue. The numeric values of the enum members must equal the old constants. If they don't, anything still holding an old integer, such as PlayerData.BattleMode or saved state, would match no branch. In that case the window would fall through and show the wrong buttons. That equality still needs checking against wherever BattleModeType is declared. I also need to confirm that nothing else in this file used a type from ExitGames.Client.MyClient. MyServer, GameData and CGameTable are used here, and their namespaces need a look before I drop the using.

The other result screens and Lobby are being moved in step with this one. Callers elsewhere still need a search for remaining ConstValue.BATTLE_MODE_* uses, for BattleModeSequence, and for the MyClient imports. That will tell whether the constants can be deleted yet, though whether to delete them is a separate decision.

A test should pin down that behaviour does not change for each mode. Set BattleMode to each of Scenario, Dungeon, DarkArea and Tower and open the win window. Scenario should show retry, confirm and next, with towerconfirm hidden. Dungeon should show towerconfirm, next and deck, and hide confirm and retry. It should also fire the dungeon reward request. Dark area should show only confirm and bump DarkAreaCount once. Tower should hide the player exp, hero grid and reward grid and show the tower rewards. Tower and dungeon should both set the 2129 notice text. A further check should assert that each enum member cast to int equals its former constant.